The custom-policy authorization tests register the certification requirement and a "Custom" policy, but nothing in them evaluates that requirement. The outcome then depends on missing wiring rather than on the requirement's logic. The tests should exercise the real certification check.

The tests build an authorization service through BuildAuthorizationService. They register CertificationRequirement as a transient IAuthorizationRequirement and add a "Custom" policy holding its own requirement instance. That instance names the claim type, "NetworkingCert" in the second test. Registering a requirement in DI does nothing on its own, because the authorization service only evaluates requirements through registered IAuthorizationHandler implementations. Without a handler for CertificationRequirement, the policy can never succeed. A denial test would pass for the wrong reason, and a success test would fail.

The fix is to register CertificationHandler as a transient IAuthorizationHandler in both tests, beside the existing requirement registration, and to import its namespace. That namespace is spelled Authorizaition.Handlers. The spelling is unclear, but it must match wherever the handler is declared, so I keep it as is. Putting the handler in the shared builder is another option, but that changes every test that uses it, so I keep the registration local. The tests should pin down that a user with the named claim is authorized and one without it is not.